The device communication code is full of casts that do nothing: doubles cast to double, small integer constants cast to byte inside a byte cast, and byte or unsigned 16-bit values cast to int before being assigned to an int. Several foreach loops also copy the loop variable into a second local for no reason. This noise makes the parsing and download logic harder to read and review, and hides the casts that really matter. I want these redundant casts and copies gone across the sensor code, with no change to behaviour, computed values or the bytes sent to the device.

The present code works but is cluttered. `ConvertTemperature` wraps `temp / 128.0` in a `(double)` cast even though dividing an Int16 by a double literal already gives a double. `SetFilterLPEnable` and `SetAccelSleep` cast the literals 1 and 0 to byte inside a conditional that is then cast to byte again. In the record parsing paths, `recordsize`, `numRecords` and `missed` get explicit `(int)` casts on values from `ExtractU16` or a single `Data` byte, which widen to int implicitly. In the raw and epoch download routines, each foreach declares `record` and immediately copies it into `rec`, then uses only `rec`.

Nothing is broken here. The problem is readability. When every conversion carries a cast, a reader can't tell which ones matter, such as the `(Int16)` reinterpretation after shifting a 13-bit temperature field left by 3, or the `(UInt16)` narrowing when packing 12-bit counts. I want only the casts that do real work to remain, so those stand out.

For the numeric casts, I check that each removal keeps the same type and value. `temp / 128.0` is double either way. `Enable ? 1 : 0` is an int expression, and the outer `(byte)` stays, so the packet byte is still 1 or 0. A UInt16 or byte assigned to an int widens without loss. So none of these change what is computed. The same pattern shows up in the sibling files: field initialisers like `(UInt16)0` and `(double)0.0`, `(double)ExtractU8(...) / 100.0`, `(Int32) Data[parser]`, and the inner `(UInt16)` casts in the count packing. In those, the bitwise expressions already promote to int, and the outer `(UInt16)` is kept.

The loop variable copies need more care, and this is the main edge case. Making `rec` the foreach iteration variable itself is only equivalent if `RawDataRecord` and `EpochDataRecord` are reference types. The raw loop assigns `rec.DataSet` and the epoch loop assigns `rec.TimeStamp`. If either type were a struct, assigning a member of a foreach iteration variable would not compile. Worse, today's code would be mutating a copy and adding that copy to the list, which is different behaviour. So before I collapse these loops I need to confirm both types are classes. If one turns out to be a struct, that loop has to keep the copy, or be reworked so the mutated copy is still the thing added. With classes, `record` and `rec` point to the same object, and removing the alias changes nothing.

I considered leaving the loops alone and only removing casts, but the alias is the same kind of noise. Once the types are confirmed to be classes, removing it is a purely mechanical change. I am not touching any logic: the checks on `Dset`, the `Missing` reset, the epoch override handling and the exception messages all stay as they are. The other files with the same redundant casts are handled at the same time so the codebase stays consistent.

Since behaviour should not change, tests should lock it down against the current output. `ConvertTemperature` should still return the same doubles for sample inputs, including negative Int16 values. The enable and sleep commands should still send exactly 1 or 0 in `Packet[0]`. Parsing a known raw page should still give the same `numRecords`, `missed` and temperature. Downloading raw data should still stamp every record with the right `DataSet` and group records by set. Epoch download should still assign the same `TimeStamp` values, including when `Seconds_Till_Epoch` is positive and the override is used for the first interval.